After a visit is added with photos, or a patient's request is saved, the patient's history keeps showing stale data. Photos do not get the ids the server assigned, and earlier visits can be missing. Coming back to the patient page should re-read the history from the server so it matches what was saved.

Today loadReceptions clears DataStorage.CurrentPatient.receptions but leaves receptionPhotos untouched. So on a reload the photos from the previous load stay in memory next to the ones AddReception adds again. Also, loadReceptions is async void and is not awaited from OnAppearing. The view model is therefore built before the server data arrives, and nothing rebuilds it once the loop has finished. I clear receptionPhotos together with receptions. After the loop, I set BindingContext to a new PatientPageViewModel so the page reflects the finished load. The earlier context still gets set in OnAppearing, so there are two bindings, and I adjust the comment to say so. I do the same in the other patient page. I could await the load instead, but OnAppearing is synchronous and the page should show something right away.

A failure partway through the loop still throws before the rebind, so the screen keeps the earlier context. The reception save path also needs to set DataStorage.reloadData so the next appearance actually reloads. Tests should check that a second visit with two photos shows as a fourth image in the strip, and that a request saved by a patient who already has a visit leaves both entries in the history.